Font sizes in the app settings, such as DefaultApplicationFontSize and HeadingFontSize, are read with the user's regional number format. On systems that use a comma as the decimal separator, a value like "8.25" is misread or rejected, so forms get wrong fonts or fail to open. The same config should work on every locale.

Right now this form reads HeadingFontSize and DefaultApplicationFontSize as strings and converts them with Convert.ToDouble without a format provider, so the current culture decides the decimal separator. Under a culture where the dot is a group separator, "8.25" probably comes out as a much larger number or fails to parse. The config file is one shared artifact, so its numbers should have a single fixed format. I'll pass CultureInfo.InvariantCulture to both conversions, and to the same kind of call in every other form that reads these keys. Each of those forms has its own copy of this code, and comments there that say the size is parsed "in the current culture" need rewording.

A missing key still gives null, Convert still turns that into 0, and the Font constructor still throws, as the comment here says. A test should run under a comma-decimal culture and check that "8.25" parses as 8.25.